We have no end-to-end check that a UF8 faked at the telnet prompt of a running program gets working display controls once its first layer is switched to the plugin mixer. The plugin layer's strip groups should give each of the eight strips' track name displays the length-limited track name of its own strip. No display control lookup should fail in the log along the way, apart from the one control that no display makes. A regression here leaves the hardware scribble strips blank or wrong, and nothing would catch it.

The existing tests in this file run against a started program shared through the "Program" collection. They drive it over the telnet port and then search its captured output, for example checking that no error mentions "ExcludeTileFromLayer." entries. Nothing yet exercises a faked UF8 whose display controls must line up with the ids that the 041 tile groups read. I want a test that proves the plugin mixer layer's strip groups actually bind functions to the 007 display controls, and that the lookups by name succeed.

I put it in its own class with its own `RunningProgram` fixture. Switching the layer target with `UFLayer SetLayer PerUf8Layer 1 PluginMixer` changes program state, and that could disturb the other tests. The constructor asserts `Started` and dumps the last 60 output lines if the start did not finish, so a failed start is easy to diagnose. Over a loopback connection on 2323 I send `TILES FakeAUf8 StartJoins.Uf8Display`. I wait up to 30 seconds for "CreateTile: reporting new update list" and then set the layer.

Assignment is not instant, so I poll. On each of up to 10 attempts I sleep a second and note the current output count. I issue `ASSigner LCons -n Logitonix.DisplayTile.Strip.Display.TrackName`, sleep again, and look only at the new lines. I count a strip as assigned when a line contains the control id and the following line names "LimitedLengthTrackNameDisplayValue". The index range stops at length minus one, clamped at zero, so the pair check never reads past the end. The loop ends as soon as eight are found, and the test asserts exactly eight, one per strip.

The second assertion checks every " | Error | " line. None may mention a `Logitonix.DisplayTile.` control, with one exception: TopBgColour. The plugin strip group reads that control, but no display makes it, so its lookup is expected to fail for now. If more of the strip group's reads turn out to have no producer, the exclusion may need another look. The sleeps make the test slow, but polling is more reliable than a single fixed wait.